When an object's rn is empty, it is derived from its dn by taking everything after the last '/'. Many dn segments hold bracketed values that contain slashes, such as "uni/tn-a/out-[x/y]", and then the derived rn comes out as "y]". Both writing and reading XML should give the full last segment, "out-[x/y]", in every affected class.

Today both the writer and the reader fall back to Regex.Replace(dn, "^.*/", "") when rn is empty. The greedy ".*" runs to the very last slash in the string, even a slash inside square brackets. So any dn whose last segment holds a bracketed path or address gives a truncated rn, both in the XML we write and in the objects we load. I want the prefix match to end only at a slash outside all brackets. A .NET balancing-group pattern does this: it counts '[' as a push and ']' as a pop, and requires a depth of zero before the final '/'. Greedy backtracking then lands on the last top-level slash. Nested brackets also work.

The same expression sits inline in many classes, in both WriteXml and the rn case of the reader. I will swap it in each spot rather than add a shared helper, which keeps each class standalone. Edge cases: a dn with no top-level slash now stays unchanged, just as the old pattern left a slash-free dn unchanged. An unbalanced '[' makes the match stop at the slash before it. The reader still depends on dn coming before rn, and that stays as it is. Several comments say "after the last slash", and they probably need rewording. Tests should check that "uni/tn-a/out-[x/y]" gives "out-[x/y]", that "a/b-[c/[d/e]]" gives "b-[c/[d/e]]", that "sys/coop/inst" still gives "inst", and that a dn with no slash comes back unchanged.